In the template-lookup code of the drafting automation host, the local holding the template's minor revision id is named `mtid`, which is cryptic. Readers have to work out what it stands for. Give it a descriptive name so the template resolution steps read clearly. Behaviour must not change.

The method gets the current PDM client, finds the container object, and asks the client for the minor revision id of the template document. It then builds a `PdmObjectId` from that revision's `ObjectId` and looks it up in the vault as an `IDocumentItem`. The variable holding the revision id is called `mtid`, which probably means "minor template id". That is unclear next to `templateId`, the object id built from it, which is easy to confuse with it. Renaming it to `templateRevisionId` says what it holds and how it differs from `templateId`.

This is a pure rename of a local variable. Its only uses are in the declaration and in the next statement, so nothing else in the method or the project needs to change. The calls, types and order of lookups stay the same. No new test is needed. Existing tests of template resolution should pass unchanged.